Two failures in the object context layer need covering by tests in the Norvatro test suite. First, when a new client is created in a subcontext whose NvClient table has one more column than the parent's, and the transaction is then committed, the parent does not write that client on its next update. The new row should reach the database. Second, when an asynchronous update fails, for example because a required Nom is missing, the exception escapes on a pool thread and can bring the process down. The context also never releases its hold, so it is never disposed. The process should survive, and the context should be disposed once the caller lets go.

In the context class, the merge into the parent takes the branch that adds a row with dtDest.Rows.Add. That branch is probably taken whenever the row can't be matched directly, which seems to be the case when the schemas differ by a column. It then calls AcceptChanges on the new row unconditionally. For a row that was Added in the child (rc.RowState == DataRowState.Added), this turns it into Unchanged, so the parent's Update never inserts it. The fix is to keep the Added state and call AcceptChanges only when the source row was not Added. I prefer that to special-casing the extra column. The row state is the actual fact that is being lost, and rows that already exist must still arrive as Unchanged.

On the async side, the callback calls IMC.EndInvoke, which rethrows the worker's exception. ReleaseDispose only runs afterwards, so a failure skips it, and an unhandled exception on a thread-pool thread terminates the process. I'll wrap the call in try/catch, log the error through a log4net logger, and move ReleaseDispose into finally. Because the release now happens on a pool thread while the caller may release on its own thread, the decrement-then-compare on cntDispose has to be atomic. So HoldDispose and ReleaseDispose switch to Interlocked.Increment and Decrement, with the zero check made on the value Decrement returns.

The first test creates Durand in the root and updates. It then begins a full-clone transaction, adds a Remarque column to the subcontext's NvClient table, creates Martin, commits, and updates the root. It should read both names back from the table. The second test creates an empty subcontext with an NvClient that has no Nom, calls AsyncUpdate, and then releases. It polls ContextId until it becomes Guid.Empty, with a bounded wait, and also asserts that no NvClient row was written.